The wing show config stores its four animation times (appear, show, disappear, hide) as floats, although they are whole milliseconds. The row class should treat them as integers, matching the regenerated data, so values load exactly and code using them works with whole-millisecond times.

Right now wingshowconfig declares ShowTime as a List<float>, and Read fills it with RawFileReader.List_floatRead after reading the int id. The summary says these are millisecond durations, so float is the wrong type. If the data file now stores the column as ints, reading it as floats would misread the bytes. I change the field to List<int> and read it with List_intRead. I also update the hash string the class returns, so the schema check matches the regenerated data and old float-based data is probably rejected instead of quietly misparsed. I am only rewrapping the summary comment, not changing what it says.

Changing the field's type breaks any caller that stores float values into ShowTime entries or uses ShowTime as a List<float>. Those call sites still need a look. A test should load a row and check that id and all four ShowTime values come back as the expected integers.